The parameter of `SetPosition` in the Kinect skeleton-drawing code is misspelled as "eliipse". It is a small thing, but it reads like a bug and makes the code look careless. It should be spelled correctly so the method is clear to anyone reading or searching it.

`SetPosition` takes an `Ellipse` and a `Joint` and places the ellipse on the canvas. It scales the joint's X and Y by 200 and negates Y, because skeleton Y points up and canvas Y points down. The first parameter is named `eliipse`, which is a typo. It is used only inside this method, in the two calls to `Canvas.SetLeft` and `Canvas.SetTop`. Renaming it to `ellipse` touches the signature and those two uses and nothing else.

The argument is positional, so callers don't change. They would only care if they passed it by name, and C# named arguments are rare here. I'll still do a quick search for `eliipse:` to be sure. The positioning math and its comments stay exactly as they are, so there is no behavior to test. A successful build is the check.